After the unit list form is closed, it keeps reacting to unit detail change notifications, because its subscription to the shared event source is never released. Closed forms should stop listening, so they are not kept alive and do no stale work when a unit changes.

In frmUnitList's Disposed handler I already detach ViolationOrMaintenanceSaved from EventFactory.Factory.ViolationSaved and MaintenanceSaved, inside a Try that logs through MethodTimeLogger.Fault and rethrows. The form presumably also subscribes fCus_UnitUpdated to EventFactory.Factory.UnitDetailChanged somewhere, but that subscription is never undone. The factory is a long-lived shared object, so its delegate list keeps each disposed form reachable, and fCus_UnitUpdated can still run against a form whose controls are gone. I still need to look at where the AddHandler happens and confirm it is exactly this handler.

The fix is a matching RemoveHandler for UnitDetailChanged next to the existing two, so all teardown stays in one place under the same logging. RemoveHandler on a delegate that was never added does nothing, so it is harmless if the subscription did not happen. A test should open and dispose the form, raise UnitDetailChanged, and check that fCus_UnitUpdated is not called.